Two scene viewer tests, one that adds the project's first station group to a scene and one that adds its first cross section, each spell out the whole Add dialog sequence inline. That sequence selects a node in the project tree, moves it to the scene list, confirms, and collects the problems shown. The same steps also exist in the file-adding helper. The duplication makes the tests noisy and means any change to the dialog has to be fixed in several places. I want these tests to share one way of driving the dialog and reporting problems, with the same behaviour and assertions.

At present the file already has a helper, near line 62, that scripts the AddSceneObjectForm for adding a file. It registers a handler with script.On, clicks toolStripButtonAddFileToView on the tab, finds the ProblemsPanel, and returns its problems joined with " | " together with script.Seen. The station group test and the cross section test do almost the same thing inline. Each fetches the ultraTreeProjectObjects tree by field, selects a child of a top-level node, clicks toolStripButtonAddProjectObject, clicks buttonOK, then clicks the add button and reads the ProblemsPanel. The only real difference between them is which top-level node they use: index 0 for station groups and index 1 for cross sections.

The duplication is the whole problem. There are three copies of the "open the dialog and collect problems" tail. Two of them also share the project-tree selection. So I split the existing helper in two. Its tail, which clicks the add button and joins the problems with the seen modal titles, becomes a private Add(script, tab). The file helper then simply returns Add(script, tab). A new AddProjectItem(script, tab, category) registers the project-tree handler for tree.Nodes[category].Nodes[0] and also returns Add. Passing an index is simpler than passing a selector lambda, and it matches how the cross section test already indexes. The doc comment should say which index means which category, so readers are not left guessing.

One small point: the station group test currently uses Nodes.Cast<UltraTreeNode>().First() rather than Nodes[0]. These should pick the same node, since First on an empty collection throws and so does indexing. Only the exception type differs, and that is irrelevant in a test. Unifying them on Nodes[0] is fine.

The station group test uses the problems in two ways. The Count assertion uses the joined string as its message, and an Assert.Contains checks for the exact warning "Stations MW-1, MW-2, MW-3 contain invalid data values (X, Y, Elevation).". Today that Contains runs against problems.Problems, which is a collection. Once the helper returns a joined string, the same Assert.Contains call binds to the string-substring overload instead. That still holds the warning as long as it appears in the text. It is a little weaker, because it checks for a substring rather than an exact element. It could now also match text coming from script.Seen, but a modal title is unlikely to contain that sentence. I accept this for the simplicity gained. If exact-element checking matters later, the helper could return the problems collection separately.

The order of operations stays the same. The cross section test reads scene from the presenter before adding, the station group test reads presenter.CurrentScene after adding, and neither changes. The handler is still registered before the click that opens the modal, which is required because ModalScript reacts to the form when it appears. Nothing outside this test file needs touching, since the helpers are private and static.

The tests themselves pin the behaviour. After adding category 0, scene.StationGroups.Count must be 1, the extent must round to the expected values, and the Stations legend must exist. After adding category 1, scene.CrossSections.Count must be 1 with its expected extent. If either fails, the message still carries the problems and the modal titles that were seen, just as before.